The plot code names the same concepts inconsistently. FFT sources are requested as WaveformDataSourceType Math in one place, Device in another and Experiment in the clone path. Averaging is CalculationType.Average on the FFT side and CalculationType.Averaging on the YT side. The default time axis is called Relative, Normal or TimeZeroAtStart depending on the file. These references should use one consistent set of data-source, calculation, waveform and time-axis names across the Plots code. That keeps FFT averaging, YT averaging and stored .tdp spectra handled as intended, and makes the code readable.

In the FFT waveform code, the live-channel path asks TpcDataSourceManager for a TpcAveragingDataSource using WaveformDataSourceType.Math and CalculationType.FFT. The description-based path checks for CalculationType.Average and then requests WaveformDataSourceType.Device. Neither name matches the other, and the related YT code uses Tpc, TpcInput, Simple and CalculationType.Averaging for similar cases. The intended model is probably simpler: a source is either YT or FFT, and averaging is either AveragingYT or AveragingFFT. I will express these call sites in those terms so the kind of source and the kind of averaging can be read straight from the enum value.

I am going to rename the references in place rather than add a translation layer or helper that maps old names to new ones. A mapping would keep both vocabularies alive, which is the confusion I am trying to remove. Every place in this file that tests for averaging has to move together. That covers the FromDescription branch, the .tdp check that decides whether a file holds stored spectra, DataSource_OnDataChanged (which forces linear V scaling when averaging), and the request-routing branch that calls SetSourceRequest. If any one of them keeps the old name, an averaged FFT is treated as a plain FFT in that spot. The default TimeAxisType in GetBlockIndexes becomes None, matching the default in GetTimeAxisType. When there is no master display, the indexes still stay at -1 and nothing is requested.

The same renaming has to reach the YT, XY-point, clone, envelope and file-waveform code. There, Averaging becomes AveragingYT, Normal becomes None, TpcPoint becomes XYPoint, and TpcBusWaveform becomes MarkerBus. TimeZeroAtTrigger becomes ZeroAtTrigger and SampleOfSegmentZeroAtTrigger becomes Samples. The enum definitions and the data source manager's switch over WaveformDataSourceType still need a look, to confirm they accept exactly these members. I also need to check how MathType and WaveformType are persisted in saved descriptions. If they are stored by name, descriptions saved under the old names may no longer load and would need handling.

A test should build an FFT waveform from a description whose MathType is AveragingFFT and check that it gets a TpcAveragingDataSource. It should check that a .tdp file with AveragingFFT, FFT or FFT_Phase is taken as a stored spectrum, while other extensions except .tps5 are transformed from time data. It should check that GetTimeAxisType returns None for modes other than the two trigger-related ones. Finally, it should confirm that request routing for an averaging FFT still goes through SetSourceRequest.